The WebView2 update check misbehaves in two ways. If the Edge client "pv" registry value exists but is not a parseable version (for example an empty string), the program crashes instead of reporting failure. It also reports success after running the updater even when the updater exits with an error. Both cases should instead report failure, so callers get an accurate result and the tool does not crash.

Right now UpdateWebview reads "pv" from the 32-bit EdgeUpdate client key and only guards against it being null. It then calls new Version(pv), which throws on an empty or malformed string. There is no catch in this method, and the existing comment says the exception leaves Main. At the other end, after Process.Start it waits for the updater and returns true without looking at the exit code. A failed update is then treated as a success, and probably nothing downstream retries or warns.

I'll use Version.TryParse for the null check and the parse together. TryParse returns false for null, so one condition handles both the missing and malformed cases and keeps the method's bool contract. I prefer this to wrapping the constructor in a try/catch because it is shorter and does not hide unrelated exceptions. The parsed version then feeds the Major comparison directly. A single-component string such as "120" has no dot and also fails to parse, so it now counts as failure. For the updater, I'll return process.ExitCode == 0 after WaitForExit. The null-process path still returns false. The comments about the "pv" handling and the ignored exit code need rewording to match. A test should cover these cases: pv missing, empty, or garbage gives false without throwing; a version with a high enough major gives true; and a nonzero updater exit code gives false.